The battle code is hard to read because many private names are misspelled or misleading. Examples include damagmerPersecondNumbers, rainHiegh, heighY, tartgetPosition and targetPositon. OnUnitDirectDirectDamage repeats a word, and DefaultSkillEnumerator is not a coroutine at all. Locals such as batlteComponent, attackComponent and array do not say what they hold. I'd like these names corrected so they say what they mean, with no change to gameplay: the same damage, timing, spawning and skill behaviour. The code is due for further work, and misleading names make it easy to introduce mistakes.

This is a rename-only pass over the battle system. The present code works, but its names get in the way. The damage-over-time counter is damagmerPersecondNumbers. The rain height constant is rainHiegh, and the value derived from it is heighY in both rain routines. UpdateDamagePersecond takes deltatTime. The tick path calls OnUnitDirectDirectDamage. The ArmorBreakComponent local is makeArmorBreak, which reads like a verb. In TryPushDamagePersecondToUnit the attacker's and target's DamagePerSecondComponent are attackComponent and batlteComponent, and with those names it is easy to mix up which side's damage, period and frequency gets merged into which.

The most misleading name is DefaultSkillEnumerator. It is a plain void method that spawns a shot right away. SkillEnumerator calls it without a yield, next to MultiCastSkillEnumerator, which really is yielded. The name suggests a missing yield return, when spawning at once is the intended behaviour for DeafultAttack and BigShotAttack. I am renaming it to DefaultSkillAttack and cutting the comment in the switch down to a plain note that it is not a coroutine.

Several fixes touch public signatures. OnUnitActivateSkill has tartgetPosition, and OnUnitSpawnAttackWithSkill and OnUnitSpawnAttack have targetPositon. Renaming a parameter changes nothing for positional callers, but it does break any caller that uses named arguments. So I still need to search the project for named uses before I am sure. The other renames are private members, locals and a private constant, so they stay inside this class. The one exception is a subclass overriding something I touch, and the only virtual method involved here is SkillEnumerator, whose signature I leave alone.

I am keeping the scope deliberately narrow. The SkillType.DeafultAttack enum value and the AttackRangeCommponent type are also misspelled. Renaming them would ripple into other files and possibly into serialized data, so they are not part of this pass. The "Persecond" casing in UpdateDamagePersecond and TryPushDamagePersecondToUnit also stays for now. The comment noting that the tick reads Time.deltaTime rather than its parameter remains accurate after the parameter becomes deltaTime, and I am not changing that behaviour here. The comments that mention the counter and the direct-damage method need updating so they match the new names. In the same spirit, the monster movement check in another file renames its linecast results. They were Up and Down but really test back and front, so they become Back and Front, and the range component local gets a descriptive name.

Edge cases are mostly about a rename not quietly changing meaning. The damage-over-time counter must be renamed at all three sites: the loop bound, the decrement after RemoveAt, and the increment after Add. That keeps it equal to the list count, and a missed site would simply fail to compile. In TryPushDamagePersecondToUnit, the Max on damage, the summed period and the Min on frequency must keep their operand order under the new names, and the owner assignment must stay. The rain routines must still add the owner's Y to the height constant. Because the code is C#, any leftover old name is a compile error rather than a silent bug, which makes this kind of change fairly low risk.

Testing should pin down that behaviour is identical. The project must build with no references to the old names, including any scenes or other scripts that call the public spawn methods. A focused check on damage over time is worthwhile: apply it to a unit, let it tick and expire, and confirm the counter still matches damagePerSecondComponents.Count after removal. A default attack should still spawn its projectile immediately, and both rain skills should still spawn from above the owner into the same areas as before.